In the backup windows service, the code that rebuilds the last start time from a split hour/minute string uses the opaque locals `h1` and `h2`. Readers can't tell which holds the hour and which the minute. Rename them so their meaning is obvious, keeping behaviour identical.

Right now, when `hs` has more than one element, the code parses `hs[0]` into `h1` and `hs[1]` into `h2` with `Int32.TryParse`. Both start at zero. It then builds `dtlaststart` from today's year, month and day, with `h1` as the hour, `h2` as the minute, and zero seconds. The only problem is readability. You have to look at the `DateTime` constructor's argument order to learn that `h1` is the hour and `h2` the minute. That makes this scheduling code harder to review.

I'll rename them to `lastHour` and `lastMinute` to match `dtlaststart`. I'll leave the structure alone. Swapping to `int.TryParse`, inlining `out var`, or adding range checks would each change style or behaviour. Out-of-range values can still make the `DateTime` constructor throw, and I'm not touching that here. Both names are local to this block, so nothing else needs updating. No new test is needed beyond confirming that existing behaviour for an input like "hh:mm" is unchanged.